The chart model in the Excel models namespace no longer fits the reworked data provider event set or the current chart helper. It still listens for the old "result set available" event type. It passes the exclude type to the row-exclusion helper the old way, and it compares against an exclude-type member that the helper no longer offers. As a result, charts may not drop stale series when the data provider asks for a redisplay, and total-row handling for pie categories depends on names that have gone. The chart model should follow the current event and helper contracts, as other consumers of these events are doing.

Today `EhDataProviderChanged` clears all chart series only when the data provider event type is `ResultSetAvailable`. The series are then rebuilt on the next redisplay. In three places, the row loops call `CrChartHelper.IsRowToBeExcluded` with `ref excludeType`: the block detection around `sec3RowNr`, and two loops that collect `notableRows`. Two of those loops then check `excludeType == CrChartHelper.ExcludeType.Total`. A total row that is not the last row (`rowIndex != rowsCount - 1`) gets special treatment, because pie charts need totals as category values.

The data provider event set has been consolidated. Other consumers, such as the navigation pane, the formula selection invalidation and the PowerPoint grid design reset, now react to `RedisplayNecessary` where they used to check finer-grained types. The chart model has to do the same, so I switch the series reset to `RedisplayNecessary`. The condition stays the same otherwise: clear, then rebuild lazily on redisplay. The comment above it still talks about "a new result set". It is probably still accurate enough in spirit, but I want to look at it again. The helper now reports the exclude type through an `out` parameter, and the total member is called `TOTALLINE`. I considered keeping a local mapping or an overload that takes `ref`, but that would keep a second name for the same thing alive. Matching the helper directly is simpler.

With `out`, the helper always assigns `excludeType`, so any initial value at the declaration no longer matters. That is fine, because each loop iteration reads it only after the call. The check against the last row is unchanged, so a total in the final row is still just skipped. Other files that use these event types and the helper are being adjusted alongside this one. I still need to check that nothing else in this model depends on the removed event names.

A test should check three things. A `RedisplayNecessary` event from the data provider empties the chart's series. Other event types leave the series alone. In a grid with a total row in the middle and another in the last row, only the non-last total gets the pie-category handling, and kept rows end up in `notableRows`.